Two numbering gaps need fixing. An item that already existed before numbering was set up for its list never gets a number, even when someone edits it later. Editing it should give it the next number, while items that already have a number keep theirs. Separately, an uploaded document should still receive its number when its backup record cannot be stored, for example when the data list is missing or the log folder does not exist.

The edit test today only checks that an item numbered on creation takes the new title and keeps "T-4" after a rename. I need to extend it so an item added to Tickets before Config is applied starts with an empty "Ref No". Renaming that item to "Later" should then return "T-5", the counter's next value after "First" took 4. The receiver's update path probably skips items on edit, or copies the old value, so a blank field stays blank. I want the fix to assign a number only when the field is empty. That way a renumber on every edit, which would break the existing "T-4" assertion, is ruled out.

For documents, the upload path probably treats writing the backup and the log as part of numbering, so a failure there loses the number. I'll pin this with a library test. It removes the "Lorlevo AutoRef Data" list from the stored site XML. It also puts a directory where the log file under c:\LorlevoLogs is expected, so writing the log fails the way it would if the folder were missing. Then it asserts that the upload still gets "R-1". The finally block removes that directory so other tests are unaffected. The receiver should treat the backup and the log as best-effort and never let them block assigning the number.

The settings page is changing alongside this. It now opens its own site to reach the config list and disposes it with the control, and it rethrows when an existing list fails to update instead of trying to create it again. Those changes have their own tests and don't affect the two cases here.